In Restaurant Bill Entry on Mono, after choosing a table such as R9 on a fresh bill, the lines grid does not give the user a row to type the first dish into. On .NET it does. The bill lines should follow the newly created bill at once, so the grid offers an entry line as soon as a table is picked. Without that, the cashier cannot start taking an order. The behaviour should also be covered by an automated screen test.

When the bill form finds its binding source empty (Current is null and Count is 0), it calls bindingSource.AddNew() to start a new bill. The lines grid, grdSaleDet, is bound through a related list hanging off that master. On .NET the related list moves onto the new row as soon as AddNew runs. Mono probably only moves it once the new row is committed. Until then the grid stays attached to nothing useful, so it offers no line to edit.

The smallest fix is to call bindingSource.EndEdit() right after AddNew, inside the same empty-source branch. That commits the pending new row and makes both runtimes agree. I considered rebinding the detail grid by hand, or forcing a position change. Both are more intrusive and would duplicate what the binding source already does once the row is committed. The commit happens before the form walks its controls, so later setup sees a committed current row. Whether committing an empty bill clashes with any validation or save logic still needs a look.

The test creates a 'SALES BOOK' account with BookChr 'R' and a table R9 tied to it. It opens frmHotelBillMstNew through OpenChildForm with the mnuRestBillEntry menu, sets cboTableId's SelectedValue to the table, and focuses grdSaleDet. It then asserts that AllowUserToAddRows is true, that there is at least one row, and that CurrentCell is not null. It wraps the run in a DialogCloser so stray message boxes cannot block it, and it deletes the TableMst and AccMst rows afterwards.